Several Facebook features misbehave. Opening the map never offers the rate-us, invite or send-lives prompts. When the check that opens the disconnect menu fires and the player is also not logged in, the menu opens twice. Keys received from friends are not all recorded. Each should work once, and correctly.

At startup, InterfaceController finds the DataController, starts the per-second timer, and runs CallFBInit on the "Load" level. Nothing starts the engagement prompts on "Menu", so I add a CreateEngagements call for that level beside the Load check. In the connection check, an earlier condition already instantiates disconnectMenu. The separate !FB.IsLoggedIn branch then opens a second copy when both hold. Turning it into an else-if keeps one menu. I prefer that to destroying duplicates afterwards, since only one prompt should ever exist.

In the key loop, each id from keysid1 fills the first empty location_key slot, but the running keys string never grows. Whatever later reads keys, probably to clear or report the accepted requests, only sees its initial value. I append a comma and each id inside the loop. A separate question still needs a look: should an id that finds no free slot still be appended? Tests should cover one disconnect menu, engagement prompts on the map, and every received key id in keys.